Users can't save favorite navigation locations in the application. Any shortcuts they set up are lost when the program closes. We want favorites to be kept between sessions, in the same per-machine preferences area that already holds the autotune preferences. That way a user's favorites load automatically on the next start, and they don't have to rebuild their shortcuts every time.

The config class keeps folder and file names as constants and builds full paths as static readonly fields from PROGRAM_DATA. PREFERENCES_FOLDER_PATH lives under that root, and AUTOTUNE_PREFERENCES_FILE_PATH is built by combining it with AUTOTUNE_PREFERENCES_FILE_NAME. Favorites need the same kind of stable location, so I'll add a name constant next to the autotune one and a path field combined from PREFERENCES_FOLDER_PATH. The file is called "NavigationFavorites.xml" to match the XML style of the autotune file. Centralising the path here means the favorites store doesn't have to assemble it by hand.

The code that reads and writes the favorites goes elsewhere. It probably has to create the preferences folder if it doesn't exist yet, and it has to handle a missing or malformed file by starting with an empty list. I still need to check how the autotune preferences handle that case and follow the same approach. A test should confirm the path resolves inside the preferences folder. It should also confirm that favorites saved in one session come back intact after a reload, and that a missing file produces no favorites instead of an error.